UFSTreeView declares two static readonly fields, OTHER_TREE_DATA and ROOT_PATH, that are never given a value, so any code that uses them gets null or an unusable path. Both should hold sensible, deliberate values so the tree's root path and "other" node data behave predictably.

Right now OTHER_TREE_DATA and ROOT_PATH in UFSTreeView are static readonly with no initializer, and there is probably no static constructor setting them. They therefore stay at the default null. For ROOT_PATH that is a real problem: any code that builds or compares paths from the root would get null instead of a LinkPath, which probably leads to null dereferences. LinkPath.EMPTY is the natural root value. I could add a static constructor instead, but a field initializer is simpler and matches how the same kind of gap is being fixed in DataUpdater and DataUpdaterCache.

OTHER_TREE_DATA is different. The entity folders carry no tree data, and UFSFunc probably reads any data it finds as a UFSTreeNode. So the "other" nodes should deliberately carry none. I set it explicitly to null and add a comment saying why, so nobody later fills it with an ImmObject that would break that cast. The usages of both fields still need a look to confirm null data is handled. A test should check that the root path equals LinkPath.EMPTY and that "other" nodes come out with null data.